The ads component no longer builds against the updated CRM and reward event payloads. The pointcut event now carries its location inside a pointcut object, and the reward event exposes its changes as a diff rather than the old rest data. Beyond the build break, an ad's availability state is worked out by asking each provider directly, so it can disagree with the availability checks the rest of the component uses. Exceptions in that check also go through a debug-only helper. The component should compile again, report availability consistently and log failures through the normal logger.

Right now CrmComponent_OnPointCutActionTriggered looks up the matching AdInfo by reading args.location, stores the cancellation token on it, and refreshes state for that location. OnRewardReceived serializes e.restData for the log. Both fields belong to the old event argument shapes. The location now lives on args.Pointcut.Location, and the reward payload is e.Diff. So the lookup, the RefreshAdInfoState call and the log line in the pointcut handler all need to read the pointcut's location, and the reward log should serialize the diff. The null check on triggeredAd and the RefreshStateCallback handling stay as they are.

RefreshAdInfoState decides isAdAvailable with adProviders.Values.Any(p => p.IsAdAvailable(location)). That goes around CheckAdAvailable, which probably applies the same gating the show paths rely on, such as the adsAlwaysAvailable debug switch. I would rather not copy those rules into a second place. I'll route the check through CheckAdAvailable for AdType.Incentivized and AdType.Interstitial, and treat the location as available if either returns AdsResult.SUCCESS. That means the check now asks about only those two ad types, not "any provider, any type". If other ad types matter for a location, that needs a look. The catch block keeps its early return, but it logs through Ixtarex.Log.Error instead of debugExceptionHanding, so the failure shows up in normal logs.

I also want groundwork for the next step: tracking whether an ad is currently being shown, and being able to stop waiting for the CRM's pointcut answer. I'm adding a private enum with a single Idle value, a field starting at Idle, and a CancellationTokenSource for the CRM wait. Nothing reads or cancels these yet, so behaviour doesn't change. I'm keeping the enum minimal until the showing flow actually sets the other states, rather than guessing them now. Other call sites that touch the old event fields probably need the same update and still need checking.

A test should check four things. A pointcut event is matched to the AdInfo by args.Pointcut.Location and passes its cancellation token through. An unknown location still refreshes without throwing. A location with only an interstitial available counts as available. When CheckAdAvailable throws, the error is logged and the method returns early without changing state.